When an offer is submitted, the approval-level (LoA) check compares gross margin, total price and final discount against the thresholds using the values in the incoming request. It should use the figures of the offer as saved in the database, so that the approval routing reflects the recorded offer and not whatever the request body carries.

Right now the action loads the saved offer by FORMID with FindEntityByNoTracking, but only to read its Status. If that status is 2 it copies it onto the incoming object. Later, inside the loop over the LoA rows in d1, the nested conditions test offer.Gross_Margin >= loa_Margin, offer.Total_Price <= loA_Volume and offer.Final_Discount_Off <= loa_Discount_Off. A zero threshold counts as unbounded. All three comparisons read the posted object, so a request with missing, stale or altered figures can pick a different approval level than the stored offer calls for.

I'll keep the entity returned by that lookup in a local variable, read Status from it as before, and use its Gross_Margin, Total_Price and Final_Discount_Off in the three checks. That reuses the query that already runs instead of adding a second lookup. The comparison operators and the zero-means-unbounded rule stay as they are. The lookup result is dereferenced for Status already, so a missing record fails just as it does today. A test should post an offer whose margin, price or discount differ from the stored row and assert that the LoA level chosen follows the stored values.